Effect items attached to a character animation state are supposed to fire when the clip reaches their frame, at the effect frame rate. Nothing in the battle tests checks this, so a broken time-to-frame conversion or a dropped or doubled callback would go unnoticed. I want a regression test showing that an item fires once, on its own frame, when the clip time reaches it.

CharacterFx takes a controller in Play along with a state name such as "Attack". In its Update it probably reads the current time of the matching clip on the BoneAnimation's underlying Animation, converts that time into a frame, and passes the data items whose Frame has been reached to the controller's OnFrame. None of this is covered in BattleBuffSkillTests. I will write the test against the real component rather than pulling the frame arithmetic into a helper, because the behaviour that matters is the whole path from clip time to callback. Pinning the clip at 0.5 seconds with an item on frame 12 ties the test to the effect frame rate. I still need to check which rate CharacterFx uses, and that 0.5 seconds lands on frame 12 at that rate.

For setup, I keep the GameObject inactive while adding Animation, CharacterFx and the BoneAnimation, and assign Anim before activating it, so the component's startup code sees a complete object. Update is not public, so I call it through the existing Call reflection helper. The controller is a small nested class that implements the other CharacterFxController members as no-ops or fixed values and records the Frame of each item OnFrame receives. The assertion compares the recorded list to exactly { 12 }, which catches both a missing callback and a repeated one. No production code needs to change.